Players can open a merchant stall's safe and see its stock, but they cannot take anything out of it. They should be able to take one item from a chosen cell, or take everything that fits. An item should move only when the player's inventory has room for it, and nothing should be lost or copied along the way.

UnitAvatar has no server command that moves an item from a Safe's GridInventory into the unit's own Inventory. The viewer UI can show the safe's cells, but a click on a cell has nothing to call. I'll add a [Command] that takes the safe and the cell coordinates. It finds the item with FindItem(x, y) and checks Inventory.CanAddItem against the item's entity and quantity. It goes ahead only when the result is Success or Success_Stack, and otherwise returns quietly, including when the cell is empty. Then it removes the item from the safe under a GridInventory.Permission, because ForceRemoveItem on a foreign inventory probably needs that permission. Finally it adds fresh ItemMetadata to the unit, keeping the instance ID, entity ID and quantity. Because the removal happens only after the check passes, a full inventory leaves the safe untouched.

Taking everything loops over a copy of the inventoryMatrix keys. The copy is needed because removing items changes the dictionary during the loop. For each cell it reuses the single-cell logic, so items that don't fit stay where they are. A test should pin down three things: a take with room moves the item and keeps its instance ID, a take with the storage shrunk to full leaves the safe's cell occupied, and take-all moves only what fits.